In the sword's swing logic, the field that tracks how far the sword has rotated during a swing is called `temp`. The name says nothing about what it holds, so the swing timing is harder to read and change safely. It should get a descriptive name. The swing behaviour itself must stay exactly the same.

`SwordScript` keeps a float, `temp`, that counts the degrees the sword has turned. `Start` sets it to zero. In the update step, while the game is not paused, the script checks `temp <= 120`; if so, it rotates by `speed` (-6), marks the sword `active`, and subtracts `speed`, which adds 6 to the count. Once the value passes 120, it clears `active` before removing the sword. The comment above the field already says "the angle the sword has rotated through so far," so the name is the only problem. I'm renaming it to `swingAngle` everywhere it appears and updating the comment that refers to it.

This is a pure rename. The 120 threshold, the sign of `speed`, and the order in which `active` is set and cleared all stay as they are. The field is private, so probably no other code refers to it, but I'll confirm with a project-wide search and a recompile. A test should check that a swing still runs the same number of steps and that `active` still turns false before the sword is destroyed.